The schema-upgrade code for the water domain picks element managers by bare integers: 68 for standard pumps, 52 for tanks, 72 for variable-speed pump batteries, and 59 for the logical control set support type. Nothing says what these numbers mean, so a reader has to look them up. A wrong number would quietly upgrade the wrong elements in old models. Each lookup should say which element or support type it means, the way related water code now names the pump-station manager. Upgrade behaviour must stay exactly the same.

Today the upgrade routines fetch managers with calls like `domainDataSet.DomainElementManager(68).ElementIDs()` and `DomainElementManager(52)`. The comments and the field maps around them show what they are for: the VariableSpeedPump operation rework, the tank base elevation fields, the fixed-head maximum relative speed factor, and `UpdatePumpValveTypes`. 68 is the standard pump manager, 52 the tank manager, 72 the variable-speed pump battery manager. The logical control support type is read with `SupportElementType(59)`. `Schema116Upgrade` also reaches the tank manager through 52. The numbers appear again and again in separate blocks keyed on `currentSchema.Build` (`<= 63`, `< 151`, `< 168`), so the same meaning is spelled the same opaque way several times.

The problem is readability and drift, not behaviour. Related files are moving from `DomainElementManager(700)` to a cast of `Syrofen.Domain.DomainElementType.IdahoPumpStation`, so there is already a typed vocabulary for these ids. This file should use it too. I will cast `DomainElementType.StandardPumpElementManager`, `DomainElementType.IdahoTankElementManager` and `DomainElementType.VariableSpeedPumpBatteryElementManager` to int. For the support type I will cast `SupportElementType.IdahoLogicalControlSetElementManager`. The manager methods still take an int, so the cast is needed.

I could instead add private constants in this class, or overloads of `DomainElementManager` that take the enum. Local constants would give the ids a second source of truth, apart from the shared enum. New overloads would touch the data set interface and every implementer of it, which is far more than a naming cleanup calls for. A cast at the call site matches what the sibling files do and keeps the change local.

The key risk is values. Every enum member I use has to carry the exact number it replaces: 68, 52 and 72 for the element types, 59 for the support type. If one is off, the upgrade quietly works on the wrong element list for old schemas, and the model loads without error. I need to check that `StandardPumpElementManager` and `VariableSpeedPumpBatteryElementManager` really are distinct members with those values. Those two are easy to mix up, since both pump kinds go through `UpdatePumpValveTypes`. The logical control block first checks `SupportElementTypeExists(59)` and then fetches the type. The guard and the fetch must name the same id, so the enum value has to be 59 or the guard no longer protects the call.

Some literals in the file are a different kind of id: `AlternativeManager(4)` and the alternative numbers passed to `WaterAlternator`. They are not element or support types. Whether they have their own enum needs a separate look, so I leave them alone for now. Other places in the project that pass 68, 52, 72 or 59 bare probably deserve the same treatment, but that needs a search to be sure.

A test should pin down the mapping itself. It should assert that the casted members equal 68, 52, 72 and 59. Then a future renumbering of the enum fails loudly instead of corrupting upgrades. Beyond that, opening a model saved at an old build should still update pump operations, tank base elevations and pump valve types on the same elements as before. Comparing upgraded field values against a stored baseline would show the switch is purely cosmetic.